The test harness always supplies the fixed password "secret" when running a command. Tests that need a different password, such as the REST tests that sign in to the stub server or check that a wrong password is refused, cannot use the harness. So they copy its setup into a private helper. Tests should be able to pass the password through the harness's own runner.

Harness.Run builds a Workspace from Cfg.OutputRoot, ensures it exists, and calls Commands.ExecuteAsync with a password provider that always returns "secret". RestTests needs its own Password constant and a "wrong" password. Because of that it keeps a private static Run that duplicates this setup line for line. The only real difference is the password lambda, although the copy also fixes CommandOptions to a fresh default and always uses Harness.License(). If the two setups drift apart, the REST tests stop exercising the same path as the other tests.

I'll add an optional password parameter to Harness.Run, defaulting to "secret", and capture it in the lambda. Existing callers keep their behaviour without change. I put it last, after the CancellationToken, so positional calls don't shift, and the REST tests pass it by name. Then I delete RestTests' private Run and call h.Run with password: Password, or "wrong" for the sign-in failure test. The existing assertions there already cover the outcome: success or partial with the right password, HardFailure and no start_entry.json with the wrong one.